Closing the Samarkand window under Mono fails because every child control gets validated on close. That includes hidden design fields whose validation handlers need a current polymorphe. Closing should validate only the active control, as it does on .NET, so the window closes cleanly on Mono.

When the Samarkand form closes under Mono, the framework calls ValidateChildren, and Mono's version walks every child control. Several of those children are hidden design fields whose Validating handlers assume a current polymorphe is loaded. If none is, the handlers probably throw or report spurious errors before Samarkand_Closed even runs. On .NET, closing only validates the active control, so the bug never shows there.

I don't want to add a null guard to each hidden field's handler. There are several of them, and the real difference is in how the two runtimes validate on close. So I'll override ValidateChildren on the form and return Validate(), which validates only the active control. That matches .NET behaviour and keeps the existing close path, including the window-state string saved in Samarkand_Closed. Other callers of ValidateChildren on this form, if any, still need a look, since they would lose full-tree validation. A test should close the window under Mono with no current polymorphe and confirm no handler fires for the hidden fields and the form closes.